The event dispatcher keeps pending events in a field named `_eventsStack`, but that field is a `Queue<BaseEvent>` and events are handled first-in, first-out. The name suggests last-in, first-out ordering and misleads anyone reading or changing the dispatch loop. Rename it so it matches how events are actually processed. Behaviour must not change.

The dispatcher declares `_eventsStack` as a `Queue<BaseEvent>` and creates it in the constructor. In the dispatch method it enqueues an event only when `_delegates` holds a non-null handler for the event's type. It then returns early unless the queue holds exactly one item and that item is the event just added. That guard makes re-entrant dispatches from inside a handler wait in line instead of recursing. The outer call's while loop peeks, invokes the handler, logs any exception through `Debug.LogException`, and dequeues afterward. So processing is strictly FIFO, and "stack" is simply the wrong word. A reader could easily expect nested events to run first.

I'm renaming the field to `_eventsQueue` at every use: the declaration, the constructor, the enqueue, the guard, the loop condition, the peek and the dequeue. I'm not touching the logic. Peeking before invoking and dequeuing after is deliberate, because it keeps the head in the queue while a handler runs so that nested calls fail the guard. The field is private, so the rename shouldn't reach other code. Separately, I'm removing a redundant `(TType)` cast in another dispatcher's `Dispatch`. No new test is strictly needed. An existing or quick test showing that an event raised inside a handler runs after the current one finishes would confirm that ordering is unchanged.